The setting controls name channels and parameter setting types with members that differ from file to file (CH1, DigitalCh1, MtrPos, Analog, Direct, Ram, ByAddress, ADDRESS), which no longer match the shared enums. The controls should use one consistent naming so the project builds and behaves uniformly.

In this control, the AxisItems getter reads the first channel's items through Channel.CH1. It relies on the setter giving every channel the same items, and it throws if that channel is not a scrollable analog channel. The name, info and unit lookup is gated on ChannelParameter.SettingType.Analog. Neither member fits the unified enums that the sibling controls are moving to. Those controls use AnalogChannel_1 or DigitalChannel_1 for the first channel, and Address or Select for the two parameter kinds. The direct "FF" value now maps to Address and the indirect value maps to Select.

I'll point the getter at Channel.AnalogChannel_1 and test Address in the lookup branch. The digital control's equivalent branch tests Address too, so the two stay aligned. Renaming the enums back, or adding aliases, would keep the current spread of names, so I won't do that. Address is the new name I'm using for what this branch checks, but whether Address is the right kind for filling name, info and unit still needs a look. Other users of these enums probably need the same update. A test should pin that AxisItems returns what was set. It should also cover the lookup: with an Address parameter and both tables supplied through SetControlData, name, info and unit get filled; if either table is missing, they stay null.